On Turkish-locale Windows, files with certain extensions are handled wrongly. Dragging in files such as "SCAN.TIFF", "LOGO.ICO", "IMG.HEIC" or "PIC.AVIF" can get them silently rejected as unsupported. Converting to some target formats gives output files with odd extensions that other programs do not recognise. The history log also shows source and target formats with dotted capital letters, such as "GİF" or "TİFF". Extension checks, output file names and the logged format labels should behave the same whatever the user's regional settings are, since the app's main audience is Turkish.

The app is clearly aimed at Turkish users, given strings like "Format Dönüştürme" and "Başarılı". Every place that normalises a file extension or a format name uses the culture-sensitive `ToLower()` or `ToUpper()`. These follow the current thread culture. Under tr-TR, uppercase "I" lowercases to dotless "ı" and lowercase "i" uppercases to dotted "İ". That is the classic Turkish-I problem, and it hits exactly the extensions this tool cares about.

In the drop handler, the extension is lowercased and then checked with `supported.Contains(ext)` against ".tiff", ".gif", ".ico", ".heic", ".avif" and the rest. A file named "X.TIFF" becomes ".tıff" under Turkish culture. That is not equal to ".tiff", so the file is dropped without any feedback. Extensions with no I, such as ".PNG", ".JPG" and ".PDF", work fine, which is probably why the problem seems intermittent. In the conversion path, `newExt` is built by lowercasing `targetFormat`. Wherever that value comes from, a format name containing an uppercase I yields an extension with dotless ı in the output file name. In the logging rows of every operation (conversion, compression, resizing, watermarking and EXIF cleaning), `KaynakFormat` is uppercased from the extension, and so is `HedefFormat` except in the conversion row, so "gif" is stored as "GİF".

The fix is to use `ToLowerInvariant()` and `ToUpperInvariant()` at each of these sites. Extensions and format identifiers are machine tokens, not user-facing prose, so invariant casing is the correct semantics. I considered two alternatives. One is to compare with `StringComparison.OrdinalIgnoreCase`, which would fix the drop check, but the code also builds file names and log values from the cased string, so the casing itself has to be culture-independent. The other is forcing the whole thread to invariant culture, which is too broad: it would change date and number formatting elsewhere and could affect Turkish UI text. A targeted swap keeps everything else as it is.

The change needs to reach every occurrence: the drop handler, the `newExt` construction, and each log-row block that fills `KaynakFormat` and `HedefFormat`. I should search the rest of the file and project for other `ToLower()` or `ToUpper()` calls on extensions, such as file-dialog filters or other extension checks. I should also look for `string.Compare` or `Equals` calls on them without an explicit comparison, because any I missed would reintroduce the bug in one path only. The `DateTime.Now.ToString("yyyy-MM-dd HH:mm")` calls stay culture-sensitive. They are a separate concern and not part of this fix.

There are a couple of edge cases. A file with no extension gives an empty string, which stays empty under invariant casing, the same as before. `HedefFormat` in the conversion row stores `targetFormat` unchanged, so its display depends on how that value is already written. That stays as it is. Log entries already saved with "GİF"-style labels will not be rewritten, so anything that filters or groups history by format may see two spellings for old and new rows. That probably deserves a quick look.

A test should set `CultureInfo.CurrentCulture` to tr-TR and check four things. Dropping "A.TIFF", "B.GIF", "C.ICO" and "D.HEIC" should accept them all. Converting to a target whose name contains I should produce a destination ending in the plain ASCII extension, for example "_converted.tiff". The logged `KaynakFormat` for a ".gif" source should be "GIF". Running the same cases under en-US should confirm that nothing changes there.